The game manager's code is cluttered with small redundancies that make it harder to read and review. Examples include one-use temporary strings, reaching a component's transform through `.transform` again, building an explicit object array for an RPC that already takes variable arguments, and going through `Instance` from inside the class to reach its own members. The wanted outcome is the same game behaviour with tidier, more direct code in those spots. Pot text, pot resets, winner announcements, bot turns and the low-chips stand-up check must all behave exactly as they do now.

In `GameManager`, `SetTextMesh_chipsInPot` stores `allPotsChips[potIndex].ToString()` in a local only to assign it to the text mesh on the next line. The pot reset writes `transform_allPots[potIndex].transform.localPosition`, even though the element already exposes `localPosition` and `gameObject` directly. The code then also reaches into the class's own state through the singleton: `Instance.ShowDealerAnnouncement` when the winner is announced, `Instance.chaalValue` in the bot's `SetChipsInPot` RPC, `Instance.currentTurnIndex` in the `SeeCards` RPC, and `Instance.bootAmount` in the stand-up check after a side show. None of this is wrong, but it hides what the code actually does.

The fix I want is purely local simplification. Inlining the temporary string and dropping the extra `.transform` hop give identical results. For the `SeeCards` call, passing the two indices directly instead of wrapping them in `new object[] { ... }` makes Photon receive the same argument array, because the RPC parameter is a params array. I could also route everything through `Instance` consistently, but that ties instance methods to the static accessor for no benefit. Using `this` implicitly is the clearer choice.

The one edge case is the `Instance`-to-`this` swap. It is only equivalent if the running `GameManager` is the object `Instance` points to. That is probably true for a scene singleton, but I should check how `Instance` is assigned and make sure no second `GameManager` can exist in a scene. Otherwise a stray copy would read its own `chaalValue` or `bootAmount` instead of the singleton's. The comparison `MyManager.Instance.TotalChips1 <= bootAmount` keeps its `<=`, and the RPC target modes (`AllViaServer`, `AllBufferedViaServer`) stay exactly as they are.

The same style of cleanup is worth applying across the related managers, so the codebase reads consistently. In `NetworkManager`, the `Instance.photonView` calls can become plain `photonView`. `UpdateTotalChipsOfBot` can use its `value` parameter directly. `GameView`, `MyManager` and `PlayersManager` have temporary strings, redundant casts and self-`Instance` lookups that can go too. In `DataManager`, a vague `temp` should become a descriptive name. A regression check should pin down the following:
- the pot label matches the chip count after set and reset;
- a reset pot returns to local zero and is hidden;
- the winner banner reads the player's name followed by " Wins";
- a blind bot's `SeeCards` RPC carries its turn index twice;
- the two-player bot path sends `chaalValue` to the current pot;
- a player whose chips are at or below the boot amount is stood up after a side show.